The payment bill page and its add/edit dialog still use variable names from the receipt screens. Locals holding a PaymentVM are called receiptVm, a PaymentInfoVM is receiptInfoVm, and the pay type and pay time passed to the payment service are receiptType and receiptTime. Anyone reading or changing the payment code has to stop and ask whether receipt data is involved, and it never is. Please rename these so the payment code reads as payment code. Nothing about what users see or about how search, delete, create or modify behave should change.

The payment page's code-behind pulls its view model out of DataContext in several places: Refresh, the two drop-down handlers, the two selection-changed handlers and BtnTagClose_Click. Each time it stores the PaymentVM in a local named receiptVm. BtnDelete_Click calls the row's PaymentInfoVM receiptInfoVm and the result of RemovePayment receiptDto. In the dialog that creates and modifies payments, vm.PayType and the converted vm.PayTime land in receiptType and receiptTime, and those go to CreatePayment and ModifyPayment. All the types and service calls are payment ones. Only the local names are wrong, probably because this page was modelled on the receipt page.

My plan is a plain rename. PaymentVM locals become paymentVm, the row view model becomes paymentInfoVm, and the dialog locals become payType and payTime, matching the view model properties they come from. The RemovePayment result is a BaseDto that only reports success or failure, so I name it baseDto rather than paymentDto. A name like paymentDto would suggest it carries payment data, and that would mislead the same way receiptDto did. I keep this to naming only and leave the logic alone. The drop-down handlers duplicate a lot of code and could share a helper, but mixing that in would make a naming change hard to review, so it can wait for a separate change.

The main risk is the closures. receiptVm is captured inside Dispatcher.Invoke lambdas and inside the staffer's DoExecute handlers. Every reference in a method has to be renamed together. If the declaration were renamed and one capture missed, the build would fail, which is an easy catch. Shadowing is the subtler problem, since paymentVm must not collide with an existing name in an inner scope. The loops already use payTypeVm and clientVm as names, and paymentVm differs from both. In the dialog I check that payType and payTime do not clash with anything else in scope before switching the argument lists.

Argument order needs care. ModifyPayment takes id, payee, phone, type, money, time and description, and CreatePayment takes the same list without the id. When I swap names in those calls each new name has to sit in the same slot as the old one, or a type and a time could silently trade places. payType is an int and payTime is a string, so a swap between those two would not compile. Renaming in place at each slot is still the safer habit. payee, phone, money and description keep their names.

A few names stay as they are because they are not receipt leftovers. The lambda parameter clientVm inside the pay type Any check and payee, which holds vm.Payer, are odd in their own ways. Changing them is a separate discussion and not part of removing the receipt wording. The alert texts and the SearchTag handling, where Code carries the pay type id or the joined name and phone, keep exactly the same behaviour.

No behaviour changes, so no new test is needed to prove a fix. What a test should pin down is that nothing moved. Refresh should still reject a range with only one end or with the start after the end. It should still build its payTypeIds from tag Codes and its client filter from TagNames. Delete should still pass the row's Id to RemovePayment. Create and modify should still send the pay type and formatted pay time in their existing positions. A clean build plus a manual pass through search, tag close, delete, add and edit on this page should confirm it.